The raid's per-round adjutants that the shared service-wide data exposes are held in their own array. That array can disagree with the guardian deck the raid was actually started and saved with. The raid screen should always read the adjutants of the deck the raid began with, five per round, so rounds show the right lineup.

Today GlobalServiceData keeps arrayTotemAdjutantInfo as its own field, initialised to an empty array and filled separately. Meanwhile the guardian deck lives in stMobRaidAdjuantInfo, which guardianAdjutantInfo and cjh already expose for battle start and deck save requests. Two copies of the same adjutants can drift apart, and MobRaid reads round n from entries n*5 to n*5+4 of the shared one. I'd rather not add sync code at every place one of them is written. Instead I'll make arrayTotemAdjutantInfo a read-only property returning stMobRaidAdjuantInfo.ArData, so there is one source of truth.

Edge cases: if stMobRaidAdjuantInfo is null, or ArData is null, readers now fault where the empty array was never null, and if ArData is shorter than round*5+5 they fault just as they did on the empty array. I need to check those readers. Any code that assigned to arrayTotemAdjutantInfo stops compiling and has to write guardianAdjutantInfo instead. A test should set the guardian deck and confirm round n reads back that deck's five entries.